Resolving a generic type instance to its declaration can sometimes return null even though the generic type resolved fine. The cached declaration can be garbage-collected between the liveness check and the read. Resolve should never return null when resolution actually succeeded.

Today Resolve checks m_target for null or !IsAlive, rebuilds a TypeInstanceDeclaration when needed, and then returns m_target.Target. When the cached object was alive at the IsAlive check, nothing holds it strongly afterwards. A collection before the final Target read makes that read return null. The comment about reading "just after it is set" only covers the rebuild path, not the cached one. The fix is to read Target once into a local and decide on that value. If it is null, I rebuild into the same local and return the local. A strong reference then exists for the whole call on both paths. Rebuilding whenever the weak target is gone stays as it is, so two calls may still return different objects.

The method-instance Resolve has the same IsAlive-then-Target pattern on resolvedMethod, so I apply the same change there. A test should check that Resolve returns non-null whenever the generic type resolves, including after forced collections between calls. It should also check that a null GenericType.Resolve still yields null.